In the company's staff hiring panel, holding down the +1 button and then pressing Cancel leaves the hold running. When the panel is opened again, the staff count is wrong. A reopened panel should start from its normal count of 5, so fees and hires are not inflated.

Holding +1 goes through ButtonExtend's OnPointDown, which probably starts a repeating increment that only stops on pointer-up. Cancel closes the panel while the button is still down, so no pointer-up ever reaches it. The repeat probably keeps ticking in the background, or leaves the held state behind for the next open, so the Num label no longer starts at 5. The fix should end the hold whenever the panel closes, not rely on the release. The panel should also start from a fresh count when it opens, so a late tick cannot carry over. Where the repeat lives and how it is stopped still needs a look in the panel and button code.

The test presses down on Add1 without releasing, using Player.Find, which needs the EngineHost using. It then cancels, waits long enough for a runaway repeat to tick, reopens and asserts Num reads "5". The existing steps of two more clicks and a total of "中介费用:200" must still hold afterwards.